On the trip sheet control, when an appointment signature is captured for an event on an earlier trip row, the signature is drawn on the most recently added row. Each signature should appear on the row whose trip owns that pickup or dropoff event.

Today every time a row is added, the sheet sets its own DataContext to the new ACCSTripSheetRow. SchEvent_PropertyChanged reacts to "SignatureImage" by casting this.DataContext to a row and calling DrawApptSig. That means it always draws into the last row added, whatever trip the sender event belongs to. It also throws if DataContext is not a row. Rather than keeping a sender-to-row map, I can work it out at event time. The rows are children of gridContent, and each row's DataContext is its SchTrip. So I look for the row whose trip's PickupEvent or DropoffEvent is the sender, and I compare with ReferenceEquals.

I use LastOrDefault so that if two rows somehow share an event, the newest one wins, which matches the old behaviour. If no row owns the event, I skip drawing instead of dereferencing null. A null trip DataContext must return false. The stale comment above DataContext = row needs updating. A test should raise a signature change on the first trip's events after adding a second row and check that only the first row draws.